In the class under ZENLELIO.MTB.MicControl that manages laser features, the loops over m_FeatureIDs store each looked-up component in a local called `device`, even though the class already has an `m_Device` field for the owning device. In the removal loop, a plain feature ID string is called `feature`. Readers mix up the component with its owner and the ID with the object. The names should match what they hold, and behaviour should stay exactly the same.

Right now the start-monitoring, stop-monitoring and controlling-laser loops each call m_Device.GetComponentFullConfig(featureID) and keep the result in a local named `device`. Each then checks it for null and calls StartMonitoring, StopMonitoring, or SetControllingLaser after testing for ILaserFeatureNLO. Next to m_Device, a line like `device.StartMonitoring` reads as if the whole device is being told to start, when really it is one feature component. The removal loop has the opposite problem: it iterates strings from m_FeatureIDs under the name `feature` and passes them to m_Device.RemoveComponent, so it looks like an object is being removed when it is an ID. I rename the component locals to `feature` and the loop variable to `featureID`, which matches the `featureID` name the other loops already use.

I considered bigger clean-ups, such as pulling the repeated lookup-and-null-check into a helper, or switching the `is` check plus `as` cast to a single pattern match. Both would change the shape of the code, and I want this to stay a pure rename. All the locals are scoped to their loop bodies, so nothing outside changes, and no other file refers to them. Calls, null checks and iteration order all stay the same, so no new test is needed; the existing build and behaviour cover it.